The routine that walks a context menu by a slash-separated path, and optionally sets a digit scroller on the last step with "Name=value", raises compiler warnings about using the loop's iteration variable inside lambda expressions. The warnings clutter the build and make real problems harder to spot. The code also repeats the same indexed array lookup many times, which is hard to read. I want the build clean of these warnings and the code easier to follow. Menu lookup, scroller setting and every error message must behave exactly as they do now.

The loop goes over each segment of `spec.Split("/"c)` with the index `k`. On the last segment, if it holds an `=` after the first character, it looks for a `GH_DigitScroller` whose `Prefix` matches the text before the `=`. It then parses the rest with the invariant culture into `scroller.Value`. Otherwise it finds a `ToolStripMenuItem` whose `Text` equals the segment, and either clicks it (last segment, if enabled) or goes down into its `DropDownItems`. The scroller predicate and the menu-item predicate both read `parts(k)` inside a lambda. So they capture the For iteration variable `k`, and VB warns that this may have unexpected results. Here the warning is harmless in practice, because `FirstOrDefault` runs at once, before `k` changes. But the warning is still noise, and the code relies on that timing without saying so.

The direct fix is to read the segment into a local `part`, declared inside the loop body, at the start of each iteration. Each iteration then gets its own variable, and the lambdas close over that instead of `k`. I could copy only `k` into a local, but that would leave `parts(k)` repeated across the substring calls, the error messages and the comparisons. Using `part` everywhere is both warning-free and more readable. I keep `eq` as it is, computed from `part`, and all format strings keep their current text.

Nothing outside the loop has to change. The edge cases stay as they are: `eq > 0` still sends a leading `=` to menu-item matching, and a bad number still throws from `Decimal.Parse`. A test should check that a multi-level path clicks the right item. It should also check that "Prefix=1.5" on the last segment sets the scroller, and that a missing item or a disabled item returns the same messages as before.